A forced to-do send can overlap with a send the background sender thread has already started. The forced path only stops the loop from starting a new send; it does not wait for one already in progress. The same pending to-do can therefore be uploaded to the server twice. A forced send should wait for any background upload that is already running and must never upload the same to-do a second time. The tests should cover this case.

Today ForceSendToDosToServer resets forceSenderEvent, clears _nextConnectDate, and calls SendAll. The loop in ToDoSenderThread checks forceSenderEvent.WaitOne(0) before calling SendAll. That check only stops the loop from starting a send once a forced send has reset the event. If the loop passed the check and is already inside SendAll, perhaps blocked in the service's SentToDos call, the forced send runs SendAll at the same time. It then probably reads the same pending rows before the first upload marks them sent. I'll add a private lock object and wrap both the loop's check-and-send and the whole forced block in it. The forced call then waits, and afterward it finds nothing pending. I'm keeping forceSenderEvent, since it still stops the loop from starting another cycle until the forced path sets it again, probably in the finally. A second ManualResetEvent handshake would only recreate the check-then-act race. The comment in Initialize needs updating to match.

For the test, I'll store one pending to-do and register a slow connection manager. Its SentToDos signals on the first call and sleeps for a second. I'll start a fresh ToDoSender and wait for that signal, then force a send, uninitialize, and restore the normal connection manager. The assertion is that exactly one upload happened.